The view model keeps listening to the shared hearing model after its view is finally destroyed. Every later hearing-system switch or property change still reaches the dead view model, which reattaches to instruments and keeps receiving RSSI updates. The view model should stop listening to the hearing model and its current hearing system when its view goes away for good, so it can be freed and stops doing stale work.

Right now the constructor subscribes to hearingModel.CurrentHearingSystemChanged with an inline lambda. The lambda stops subscriptions, detaches from the old system, attaches to the new one and restarts subscriptions. Because it is anonymous, it can never be unsubscribed. The view model also hooks HearingModelPropertyChanged, probably in code near the constructor. Nothing in the lifecycle removes either handler. A longer-lived hearingModel therefore keeps the view model alive and keeps driving it. The existing teardown method already calls StopSubscriptions and DetachFromHearingSystem(hearingSystem), but it leaves the hearing-model events alone.

I'll move the lambda body into a named method, OnCurrentHearingSystemChanged. It runs the same steps in the same order, so the comment about ordering still holds. I'll then override ViewDestroy. When viewFinishing is true, it removes both handlers, stops subscriptions and detaches from the current hearingSystem, and it always calls base.ViewDestroy. I gate on viewFinishing because a non-finishing destroy, such as a configuration change, probably recreates the view over the same view model and should keep it live. I still need to check whether the existing teardown and ViewDestroy can both run; detaching twice must be harmless, or it must be guarded. A test should raise CurrentHearingSystemChanged and PropertyChanged after ViewDestroy(true) and check that nothing reattaches or reacts. It should also check that ViewDestroy(false) leaves the handlers in place.